When the recommendations for the next video fail to load, the recommendation panel should not keep offering the previous video's list. It should hide instead. We need a test that pins this behaviour down so stale recommendations never come back after a failed fetch.

This only adds a test. It plays card v1001, shows the controls and confirms that the VideoRecommendPanel is active. It then makes the backend fail requests to "/v1/recommand/playVideo" and taps btnNext. Once v1002 is playing and a few seconds have passed, it shows the controls again. The risk is that the mediator handles a failed fetch by doing nothing, which leaves the old list visible under the new video. I don't know yet whether the current mediator clears its list on failure, so I still need to check that. If it doesn't, the test fails and points at the fix.

I check the same panel instance rather than looking up the view again, because the property that matters is that this panel hides. The test pins down only one thing: after a failed load for the next video, the panel is not active in the hierarchy. I wait three seconds of engine time before asserting so the failed request has time to resolve. I don't assert any particular error UI, because the expected behaviour is simply that the panel hides.